The level editor keeps track of which save popup is open in a field called `currentSelection`. Beside `currentlySelected`, which holds the chosen paint tile, that name is easy to misread. The popup-state field should get a name that plainly says it is the popup state, with no change in behaviour.

The editor holds its save-popup state in a `SavePopUps` field named `currentSelection`. This field decides which popup Update and Draw handle, whether Edit, Save or ConfirmSave. Right beside it is `currentlySelected`, the char for the tile being painted ('W' and so on). Readers mix up the two names, and even the comment about keyboard shortcuts running whatever popup is open has to name the field. I'll rename it to `currentPopUp`, which matches the enum's name. I won't rename the tile char instead, because many key and button branches use it. The popup field is a single private field with few uses. Those uses are the Update and Draw switches, the done-button checks that set Save, the saveExit and confirmSave branches that go back to Edit, and SaveBoard setting ConfirmSave. The comment changes too.

The tests read the field by its string name through `Get<object>("currentSelection")`. A rename won't break the compile, but those lookups would fail at runtime, so every such assert in both test files has to switch to "currentPopUp". The asserts themselves stay the same. Edit is expected while a player is missing, Save once the board is valid, and Edit again after confirm or save-exit.